The playlist formatters read each trimmed line into a variable called `flag`, which is misleading because it holds a line of text, not a boolean or a marker. Readers of the parsing loops have to decode that name. Lines should be named as lines so the filtering logic reads plainly.

In this formatter the loop reads each line with `ReadLine()?.Trim()` into `flag`. It keeps the line only if it is not blank, is not contained in `Header` or `Footer`, and, when `CommentStartWith` has a non-empty value, does not start with that prefix. Kept lines go into `list`. The name `flag` suggests a boolean, which makes the condition chain harder to read. Renaming it to `line` is purely cosmetic: the conditions, their order and the added value stay exactly the same. The existing comment already speaks of "lines", so the new name matches it.

The same `flag` naming appears in the other formatters, where the split results are called `tmp`, and in the content-sniffing routine. I will rename those to `line` and `parts` at the same time so the codebase stays consistent. No behaviour changes, so existing parsing tests should pass unchanged. A quick test that blank, header, footer and comment lines are dropped would still confirm nothing slipped.